Two problems in the family section of the biopsychosocial history pane. First, after adding a household member and deleting it, adding someone to the out-of-household grid brings the deleted person back into the household list. Deleted family members must stay gone from both grids. Second, a relationship picked in a family grid's drop-down is not reliably kept if the user presses Add straight away. The chosen relationship should be saved with that member, and it should still show in the grid when the history is opened again. Both issues silently corrupt clinical records.

In the business layer, the two filtered lists for household and out-of-household members pick entries from _familyMembers by an exact match on Type. A comment even says that members flagged as deleted are not filtered out there. So a member the user has deleted is only marked IsDeleted and stays in the collection. As soon as something makes the pane rebuild its binding sources, such as adding a member to the other grid, the deleted row shows up again. The simplest fix that the code itself points to is to add !member.IsDeleted to both filters and drop the now-wrong comment. I would rather do that than remove the member from _familyMembers. The deleted flag is probably what the save path uses to delete the stored row, and removing the member outright could lose that.

The relationship problem is probably a commit-ordering issue. The user is still in the drop-down editor when Add is pressed, and the new row or a rebind appears to happen before the edited value reaches the member object. The fix is probably in the pane or the grid container, so that any pending cell edit is ended and written back before a row is added. I still need to check exactly where Add hooks in, and whether the Relationship column's editor and its display formatting map the stored value back to the right text. The test reads FormattedValue after reopening, so a value that is saved but shown wrongly would also fail.

For edge cases: a member whose Type is neither value still appears in neither list, and that stays as it is. Saving must still delete the flagged member even though it no longer shows in the filtered lists. I also want to make sure the second Add in each grid leaves the new rows with a null relationship, not a copy of the previous one.

The tests should pin both behaviours through the UI. The first adds and deletes a household member, adds an out-of-household member, and asserts that familyMembersInHouseholdBindingSource is empty. The second selects the family tab and, in each grid, adds a row, focuses Relationship, begins an edit, picks index 2 in the combo and presses Add again. It then checks that CanChange succeeds and that the stored relationships come back in order as "Son", null, "Adopted Son", null. Finally it reopens the pane and checks that the first household row shows "Son". That test needs the GridView using directive.